Power matching ignores the application's rolling factor for every engine except ISG and ISF, so their rolling power comes out as zero. A 49-tonne flatbed tractor at 100 km/h is sized far too small and may be matched to an underpowered engine. Required power should include rolling resistance from the application's factor for all engines.

Right now the gearing setup resets dVal to 0 and only touches m_RollingFactor inside the ISG and ISF branches. Any other engine, such as the ISL8.9 matched for the East_Asia flatbed tractor, keeps a rolling factor of zero, which the comment there states plainly. The ISF branch does read ApplicationModel.RollingFactor, but it overwrites it on the very next line with the parsed 0.0076. So the application's value never survives for any engine. I could add a third branch for other engines, but the simplest correct ordering is to load the application's factor once, ahead of both checks. Then ISG and ISF still override it with their own constants, and everything else gets the application's value. The dead assignment inside the ISF branch goes away, and the comment changes to match.

The ISG and ISF paths should behave as before. I won't assume anything about m_RollingFactorOne for other engines without checking where it's set. The East_Asia match test has to move: with the flatbed tractor's factor of 0.006, rolling adds 80.1 kW at 100 km/h. Required power goes from 204.4 to 284.6 kW. The test should pin that figure and confirm the match is still ISL8.9 NS5 375 hp.